The period simulation code is hard to read because its key pieces have short names that say nothing: the stepping loop, the routine that applies actual starts and finishes, the helper that tracks the maximum project finish, the target setting on the simulation parameters, and the fields on actual-start and actual-finish events and on simulation events. Even the file's header comment refers to the loop by one of these names. Anyone reviewing or debugging delay calculations has to work out from context what each one means. I want these given clear, descriptive names, with no change in what the simulation computes.

Today `simulateDiff` reads the target from `parameters.dyi`. It calls `dwr` to apply the actuals that fall exactly on the period start, then hands off to `dws` to step forward to the period finish, and it tags the cache with `revisionEvent.dxe`. On the start and finish events, the instant is `bau` or `baw` and the activity is `bat` or `bav`. Inside the loop there is also `dwp`, and a local called `ees`. None of these names tells the reader anything. The comments are no better: the file header says "(dws)", and the comment before the first call explains the ordering in terms of "dws". So the prose that should help is tied to the same meaningless name.

The need here is readability, not behaviour. I want to rename each item to what it does, as the surrounding code shows. `dws` becomes `simulateIntervals`, because it loops over intervals and schedules with an impulse each time. `dwr` becomes `applyActualsAndRecordRecovery`, because it applies starting and finishing activities and fills the out-of-sequence progress and recovery buffers. `dwp` becomes `updateMaxProjectFinish`, and `dyi` becomes `target`. On the event types, `bau` and `baw` become `instant`, and `bat` and `bav` become `activityId`. On simulation events, `dxe` becomes `idx`, `dxh` becomes `targetFinishChange`, `dxg` becomes `finish` and `dxi` becomes `detail`. The consumer that reads `dxf` probably wants a start-like name there too, and I will check its definition. The local `ees` becomes `cachedId`.

One option the code itself suggests is to leave the names alone and write longer comments, as the header already tries to do. That keeps the confusion at every call site and lets comments and code drift apart. Another option is to add aliases or thin wrappers with readable names. That would leave two names for each thing. Renaming the declarations outright is cleaner. The methods are `internal`, so the ripple stays within the assembly, and the compiler will flag every call site I miss. Using a single name, `instant`, for both start and finish events is also deliberate. It lets the queue-building and `Peek()` code look the same for both kinds of event.

Several other places must change in step. The loop in the other partial class calls `scheduleWithImpulse` and `dwp`, and it peeks the queues by instant. The actual-application routine calls `Engine.schedule` with the target. The report code sums the target-finish changes and pattern-matches on the event detail. The type definitions for `SimulationParameters`, `SimulationEvent` and the started and finished events need their fields renamed. Those types may be defined in F#, and I still need to check that. I also need to grep for reflection or serialization that might depend on the old field names, for example anything persisted or sent to a front end. If that exists, a rename would change what is written out.

As for edge cases, nothing in the logic moves. Actuals at exactly `periodStart` still go to the first call. Later actuals, filtered with a strict greater-than, are still queued in instant order. The `runTo` clamp, the `periodLength > 0` guard on the inverse length, and the `reportingUnit` floor of 1 all stay the same. I must keep the comparisons exactly as they are, with equal for the first call and greater-than for the queues, so that no actual is applied twice or dropped.

For tests, the point is to show that behaviour is identical. Existing simulation tests should pass unchanged. A useful guard is a test that takes a diff with actual starts and finishes both at the period start and after it. It should check that the events, target finishes, driving-path intervals and the cached `SimulationPtr` index all come out as before.